Several unreachable forms and controls (ApedDownloadDatabaseForm and its siblings) signal "not implemented" with NotImplementedException. That reads as unfinished work waiting to be filled in. They are deliberately unsupported because nothing starts them, and the exception type should say so consistently across the project.

Right now the ApedDownloadDatabaseForm constructor and the setter of LocalServerNames throw NotImplementedException with a message explaining there is no job, because no menu item starts a download. The same pattern runs through the other stub forms and controls, such as the upgrade, update, user-options, audit-log and change-control ones, and through the synchronization members of the data provider. NotImplementedException usually marks a placeholder someone still owes. Analyzers and readers treat it as a to-do. These members are intentionally out of scope, so NotSupportedException describes the situation better. I'm leaving the message text as it is, so anything that reads the message still sees the same explanation.

I'll switch every such throw across the stub files in one pass so no file is left inconsistent. Before that, I need to check whether any catch block or test filters on NotImplementedException specifically. NotSupportedException does not derive from it, so such a handler would stop matching. A test should pin down that constructing ApedDownloadDatabaseForm with any SortedList throws NotSupportedException, and that setting LocalServerNames does too if it can be reached.